The card mix page has several local variables with meaningless names. The item refresh code uses count2 and count3, the tab refresh code holds a scroll bar value in nTemp, and the mix grade calculation stores a card's grade in temp. Readers cannot tell what these hold without tracing every assignment, and nTemp suggests an integer even though it holds a float. I want these locals renamed so each name says what it holds and follows the file's type-prefix convention. This is a readability change only, and behaviour must stay exactly the same.

In the item refresh section, count2 gets the owned count of use item index 10. The loop over stUseItem sets count3 to the owned count of whichever of items 9, 28, 29 or 30 is bound. count2 drives the CardMixPage_text1 label and the two m_Item_0_Count labels, and its greater-than-zero check decides between showing the count and unbinding. count3 plays the same role for m_Item_1_Count[1]. The comments around this code already describe count3 as "the owned count of whichever grade item is bound." The names are what lag behind.

The rest of the file uses Hungarian-style prefixes: m_nBHavingNum, m_bPage, m_bPitcherTab, nTotalScore, nMixGrade. That suggests nItem10Count for count2 and nGradeItemCount for count3. I'll update the explanatory comment to use the new name, so it doesn't point at a variable that no longer exists.

In the tab refresh, nTemp is declared as float and receives each scroll bar's value. The bar is set to 1f and then restored so the view repositions at the same offset after the rebuild. The "n" prefix is misleading here, since the variable holds a float scroll position, so fScrollValue fits. The same local is reused across the batter, pitcher and staff branches. I'll keep it as one variable rather than splitting it per branch, because each branch writes it before reading it and sharing it carries no state between them.

In the mix grade calculation, temp holds m_stMixCardInfo[i].grade. It is passed to GetMixBaseScore and then switched on against eCARD_GRADE values. nGrade says exactly that. I'll also update the inline example comment's references if any mention the variable; that comment talks about scores rather than the variable name, so it can stay as is.

I considered larger cleanups, such as collapsing the four identical switch cases into one lookup by nIdx, or caching Data_Base.UserInfo.GetInstance(). I'm leaving those out. They would change evaluation structure, and this task is a pure rename, easy to review as behaviour-neutral. Only local variables change, so nothing outside these methods can reference them and no other file needs edits. I do need to check that none of the new names collide with existing fields or locals in the same method scopes. The local i is shared in these methods, for example. A quick compile will confirm there is no shadowing.

For testing, the point is that nothing observable changes. A combine that leaves item 10 at zero should still unbind the save item. A bound grade item with a positive count should still show "x{count}". Switching tabs should keep the batter, pitcher and staff scroll positions. The mix grade flags for a given set of mix cards should still come out the same from GetMixScoreLevel. Running through the mix page with and without grade items before and after the rename should produce identical labels and scroll positions.